Doc comments in the constructions code lean on outside references: numbered procurement-flow steps such as "Step ⑯", ADR numbers, review dates, revision letters and feedback bug numbers. Readers without those documents cannot follow them, and they go stale. The comments should make sense on their own.

In GlazingTable, the class summary opens with "Step ⑯:" and the summary on Issues opens with "Step ⑯ report:". That numbering points into a procurement-flow document the code does not carry. A reader cannot resolve it, and it breaks quietly when the flow is renumbered. The rest of each sentence already says what matters: pane plus resolved system gives bead and gaskets by measured glass thickness, and Issues lists panes whose rounded filler thickness has no catalogue row, with an empty list meaning every pane is orderable.

I will drop the prefixes and keep the wording, with no other rewording. The same cleanup goes into the hardware-needs summary, where "Step ⑩-③" goes, and into FrozenCatalogBuilder, where ADR-0012/0014/0015, "revision H", review and feedback tags go. Other files probably need the same sweep; a search for "Step", "ADR-" and "feedback" should find them. Behaviour does not change, so no test is needed beyond a clean build.